The generated protobuf message descriptors do not agree on how they name a field's wire type. This global-arena message uses PBBase.EnumPBFieldType. Other packages pass (int)EPBFldType values, and others pass (int)CPBType values. The result is that CPBFieldInfo is fed type codes from several different vocabularies. Nothing guarantees those agree numerically, and the inconsistency makes the generated code hard to maintain and to regenerate. Every field descriptor in these message classes should state its data type from one shared, canonical set of codes, so that serialization treats all packages the same way.

Right now the static initializer of PKM2C_GLOBAL_ARENA_GET_INFO builds six CPBFieldInfo entries. For the type argument it uses PBBase.EnumPBFieldType: pbft_Msg for my_arena, arenas and history, pbft_Single for score_radius, and pbft_Int32 for score_base and total_honour. Sibling files do the same job with other enums. PKM2C_GLOBAL_ARENA_UPDATE also uses EnumPBFieldType, PackChAttribPrint casts EPBFldType members, and PackChPet casts CPBType members. The constructor clearly ends up receiving an int in the cast cases. The root problem is that three or more type vocabularies feed one parameter. Whichever one CPBFieldInfo actually switches on, the others are only correct if their numeric values happen to line up, and I would rather not rely on that.

I'm standardizing on PBBase.PBMSG_DATATYPE, cast to int, everywhere. The alternative would be to keep EnumPBFieldType, since this file already uses it, and convert the others to match. But the cast-to-int pattern is already how most callers invoke the constructor. PBMSG_DATATYPE also has finer-grained members like PBDT_UINT8, which fits the Byte fields in PackChPet better than CPBType.TYPE_UINT32 did. Using one enum in the PBBase namespace gives a single source of truth.

The mapping has to preserve meaning exactly:
- Message-typed fields, including the repeated List<global_arena> for arenas, become PBDT_MESSAGE.
- Single becomes PBDT_FLOAT.
- Int32 becomes PBDT_INT32.

Everything else stays as it is: the field numbers, names, repeated and optional flags, nested GetPBMsgInfo() references, CLR types, and the trailing false, false arguments. The one edge case worth flagging is in the other packages, where the old code paired a narrower CLR type with a wider enum. For example, PackChPet's level and max_level are typed System.Byte but were tagged TYPE_UINT32. That looks like a real mismatch being corrected rather than a pure rename, so those fields deserve a closer look. For this file the conversion is mechanical.

The rest of the generated message classes need the same treatment, and probably the generator template too, so a regeneration does not reintroduce the old enums. After that I should check whether EnumPBFieldType, EPBFldType and CPBType still have any users before considering removing them. A useful test round-trips PKM2C_GLOBAL_ARENA_GET_INFO with a populated my_arena, a non-empty arenas list, history, a fractional score_radius, and negative and positive ints. It should assert that the decoded values match, and that the bytes match what a reference protobuf encoder produces for the same schema.